When the shortest-path route is applied and a patch-panel slot on the route has no data, either on the "from" side or on the "to" side, the method still reports success. Also, when a check along the route flags an error, the collected SQL statements still run and commit. The result is a partially wrong routing in the database. A route with a faulty patch assignment should not be applied at all, and the caller should see a failure.

Right now, when the reader for SQLSteckplatzVon or SQLSteckplatzNach returns no rows, the method logs "Keine Daten fuer Steckplatz …", closes the reader and returns true. The caller takes that as success even though the slot lookup failed. The later path is wrong too. Checks set Fehler, but the statements gathered in SQLs are still executed inside TransaktionBeginnen and committed. Only afterwards does `return !Fehler` report the error, so the commit has already happened.

The fix is small. Both early exits return false. Before the transaction starts, I bail out with false if Fehler is set, so nothing is written when any check flagged a problem. I considered rolling back after the loop, but that runs statements only to undo them, and the comment already says that only gathered statements run there. With the guard in place, the final return only ever happens with Fehler false, so I update its comment. I still need to check that the callers handle a false return sensibly. A test should build a node chain where one fibre ends on a splice module and the other on a patch panel. It should answer the confirmation prompt with "Ja" and assert that no slot connections are written.